The work panel's pay multiplier is exposed as the property `Para`. From that name a reader cannot tell what the value means, even though it is shown on screen and scales the money paid. It should be renamed to describe its role, and the test that reads and sets it should keep passing.

`panel_working` keeps a public float property `Para` backed by the field `para`. The setter writes the value to `ValueText` with one decimal and plays a scale bump. `addvalue` raises it in steps of 0.1 times `scale`, and `done()` rounds it to one decimal before computing the pay. The name hides what the value is, so I'm renaming the property and its field to `Multiplier`/`multiplier`. In the same spirit I'm renaming the nearby opaque locals: the listener argument `a`, `addvalue`'s `time` (it is really the window's end), and `getvalue` (the pay). Behaviour stays identical.

`SideTests` sets and reads `working.Para` directly, so it has to move to `Multiplier` or it won't compile. Other callers in the project probably use `Para` too and still need a search. The test should still pin down two things. Three boosts of 0.1 from 1.0 must pay exactly 1.3 times the money, without float drift adding an extra unit. The displayed text must read "1.3".